The crease explorer can't build its tree yet. Crease and objects nodes, and the comparer that ties an objects node to its crease set, can't be constructed with a target or a custom name. The scene's crease sets and their objects therefore never appear in the explorer. Make them constructible so the tree fills in.

Today TraversalBaseNode has no constructor that forwards a ReferenceTarget pointer to ReferenceTargetTraversalNode. It also has no way to set mCustomizedName. CreaseNodeComparer has no constructor, so its mpComparer handle is never created. The new traversal code in UpdateChildList needs these things. It builds TraversalCreaseNode from a CreaseSet pointer through TraversalCreaseBaseNode. It builds TraversalObjectsNode with Name() and a null target, and it passes that node a new CreaseNodeComparer for the parent's crease set.

I'm adding two protected constructors. One takes a name and a target, the other takes only a target. Subclasses then choose whether to override the display name, and the name isn't forced on crease nodes, which get theirs from GetName. The comparer constructor makes a NativeComparerHandle and resets it with MarshalingHelper.CreateComparer. Ownership of the native memory then sits with the handle, and it probably frees it through DeleteComparer, though that still needs a check. Tests should confirm three things: an objects node reports its customized name, two comparers built over the same crease set compare equal, and a null target is accepted.